When someone dismisses the login flow's follow-up dialogs by choosing "no", the caller of ShowLogin is never told. For example, saying no on "Sign in failed" gives no signal at all. Callers wait forever or leave stale state. Every way out of the flow should report exactly one outcome: success or cancel.

Right now the login service takes a success callback and a cancel callback through ShowLogin. The cancel callback only fires from LoginDialog_Cancelled. Several yes/no dialogs only handle the yes branch: the first-time sign-in prompt, the retry after a login or connection failure, the account-merge prompt, and the PriviNex retry. A "no" on any of them just closes the dialog, so the caller never hears back. I'll add an else branch to each one that calls LoginDialog_Cancelled. That keeps a single path for cancel instead of calling _loginCancelCallback in many places.

Because more paths now lead to cancel, I also want each callback to fire at most once. Both LoginDialog_Cancelled and the success-dialog handler should copy their callback to a local, clear both fields, then invoke it. That way a late dialog can't report a second outcome. A test should pin this down: start the flow against a backend that isn't there, wait for "Sign in failed", press NoButton, then assert that cancel fired and success did not.